Several problems in the KYC/signup step before the assessment. If submitting the customer's details fails, the "See Recommendations" button still moves on to the recommendations page, and "Continue Previous Assessment" still proceeds. The user also gets no message, because the exception is swallowed. The age sent to the server is just the difference in years, so anyone whose birthday has not come yet this year is counted a year too old. Typing a non-letter into the name field removes only the last character, not the bad one. Signup failures should stop navigation and show the usual server-sync alert. Age should be exact, and the name should keep letters only.

Today SubmitKycDetails returns a plain Task. Its catch block is empty, so callers cannot tell success from failure. In the button handler, "See Recommendations" awaits it and then always calls GoToAsync("RecommendationsPage"). The comment there even admits that navigation happens whether or not signup succeeded. "Continue Previous Assessment" also goes on to set up the question index and navigate regardless. I want the method to return a bool. It returns true right after the successful branch, where it may already have navigated to AssessmentPage. It returns false after the catch and when the server response is unsuccessful. The catch also shows the same "We are temporarily having issues syncing data from our server..." alert that the other view models are getting, so the failure is no longer silent. I prefer a return value over rethrowing, because every caller would otherwise need its own try/catch. The other screens are settling on this catch-and-alert pattern too.

The callers then become conditional. "See Recommendations" navigates only on true. "Continue Previous Assessment" returns early on false, before it touches the stored MaxQuestionId. I need to check whether other callers, such as the path that passes true, still compile and behave as intended. A Task<bool> can still be awaited with its result ignored, so they keep working. The else branch for an unsuccessful response should also fall through to return false. I should confirm what it does today and whether it already shows a message, to avoid showing two alerts.

For Age, plain year subtraction overcounts by one before the birthday. I subtract one more when DateTime.Today is earlier than BirthDate advanced by that year difference. AddYears handles a Feb 29 birthday by landing on Feb 28 in non-leap years, so such a person counts as a year older on Feb 28. That is acceptable. Dob is still sent as yyyyMMdd, unchanged.

For the name filter, Remove(Length - 1) assumes the offending character was the last one typed. Pasting text or editing in the middle breaks that assumption. A regex that strips everything outside a-z and A-Z fixes both cases. It also strips spaces, so a name like "Ann Lee" becomes "AnnLee". I need to check whether the validity check before it already rejects spaces. If it does, this is consistent. The alert stays un-awaited.

Tests should pin down several cases. A failed or thrown submission must not navigate and must show the alert. Success must navigate. Age must be correct the day before a birthday and on the birthday itself. "An3n" must become "Ann".